The scene scripts that play animations, including the carrot blending scene's two blender-click handlers, store the Animation component in a local variable named `ani1`. The name is unclear and looks like a leftover counter. It should get a plain, descriptive name that reads the same in every script.

In both handlers of CarrotBlendingScene, `beaterClicked` and the later blender method, the code does the same thing. It gets the beater's Animation component into `ani1`, reads a clip name by indexing it ("BlendingAnimation" in one, "BlendingAnim" in the other), and calls Play with that name. The "1" suffix suggests there are other animation variables, but there are none, so the name only confuses readers. I'll rename it to `anim`. The same local and pattern appear in the kettle, knife, mould and stop-blending scripts, so they get the same rename and the project stays consistent.

This is a purely local rename. Clip names, the order of calls, the loop over nine carrot slices and the sound calls all stay as they are. I'm not changing how clips are looked up. Simplifying to Play with the literal string would be a separate change, and indexing a missing clip still fails as before. No new test is needed. A quick play-through, or checking that each blender click still plays its clip, confirms nothing moved.